The test that checks that entries of one section share no bytes with entries of other sections uses an Assert.Empty over a filtered sequence. xUnit's analyzer flags this form, and a failure only reports a non-empty collection. The check should use the idiomatic predicate assertion instead.

In the per-section loop, the test builds `mine`, the set of byte indices covered by the section's entries, and checks it against the non-zero positions of `map`. Then it asserts that no entry outside the section touches any of those bytes. It does this by filtering `entries` with `Where` and passing the result to `Assert.Empty`. That works, but it is the pattern xUnit's analyzer (xUnit2029) tells you to replace with `Assert.DoesNotContain(collection, predicate)`. The predicate form is also clearer about what is being asserted, and a failure gives a more direct message than "collection was not empty".

So I'll pass `entries` and the same lambda, `!section.Value(id) && bytes(id).Any(mine.Contains)`, straight to `DoesNotContain`. The behaviour stays identical: the test passes exactly when no entry matches. Nothing else in the file needs to change. The later `Assert.All` overlap check already uses a different shape and stays as it is.